The quest list's trash-button age check compares the double `TotalHours` against a bare integer 72. Its comment also restates what the expression already says. The threshold should read plainly as a fractional hours value, and the tvOS and standard quest UIs should match. When the button becomes usable must not change.

Right now, for each quest row, tvOS_UIVariables parses `progress.startTime` with `DateTime.Parse` and subtracts it from `DateTime.Now`. It sets `trash.interactable` to true only when `TotalHours` is strictly greater than 72. The integer literal is promoted to double, so the logic is correct. Still, mixing an int with a double value reads as if whole hours were meant. I'm writing it as 72.0 rather than pulling out a named constant, because this is a one-line readability fix. I'm dropping the sentence that just paraphrases the expression and keeping the note that `Parse` is culture-dependent and throws `FormatException`, since that is not obvious from the code.

The UIVariables counterpart does the same check but drives `SetActive`, and it gets 72.0f. 72 is exact as a float, so both files keep the same threshold. A test should pin three cases: a quest 71.9 hours old stays disabled, one exactly 72 hours old stays disabled because the comparison is strict, and one 72.1 hours old is enabled.